The CBF test only checks the internal fitting task, which is fed hand-built volumes and a blood CO2 curve. Nothing checks what a user actually does in the slow bolus window: drop the info file, pick the slices, tick OEF and press Next. So the info-file reading, the CBV taken from the CO image, the blood curve and the OEF map are all untested. I want a test that goes through that window and checks that the CBF, its P map and the OEF come out at known values, and that slices left out of the range stay empty.

The current test builds synthetic CO2 frames for a 2×1×2 volume whose flows and P values are known. It fills a CBV volume by hand and sets up a CbfTaskItem with nx, ny, z, nz, Co2, Cbv, BloodCo2Times, BloodCo2 and ProductFile, then calls Do. Before that it pre-writes the product file with 5 in every voxel and writes a blank P map. That way it can show that only slice 1 is overwritten and slice 0 keeps the 5 and the 0.

That confirms the fit, but it skips everything the form does before a task exists. Reading the info file's sections ([CO], [O2], [calib fac], [Hb], [SO2 %], the file names and the [CO2] time/value pairs) is untested. So is turning the CO image into CBV, honouring the first and last slice boxes, and computing OEF from the O2 image once CBF is known. A mistake in any of these would give wrong maps while the current test still passes.

I'll drive GasSlowBolus the way a user does. The handlers and controls are private, so I reach them by reflection. I invoke CbfTaskPrepareForm_DragDrop with a DragEventArgs carrying the info file as a FileDrop, set numFirstSlice and numLastSlice to 1, check chbOef, and invoke btNext_Click. I could instead make those members internal or pull the pipeline out into a separate class. But that means changing production code just to test it, and the form path is exactly what I want covered. The other form-level tests I'm writing (the Test form's phantom button, the Dicom sorter) use the same reflection approach, so this one fits with them. My understanding is that the queue closes itself when done, so disposing the form in a using block should be enough. I still need to confirm that it runs synchronously when invoked this way.

The inputs need numbers I can check by hand. I save the CO2 frames next to the info file. With CO 0.247 and calib fac 1, the CO image is filled with va·0.85, so that ×100/0.85 it gives a CBV of 4 ml/100g. The O2 image holds 23.0991, which is 0.3 after dividing by 37 and 2.081. The [CO2] entries are chosen so that c = 9.139 / 0.247 / 37 = 1, which probably reproduces the blood curve the old test built directly. I'll check that the form scales those values the way I expect. With those inputs, the expected OEF per voxel is ((F + 0.340278)(0.3 − 0.04) − F·0.176) / (F·0.824), where F is the fitted CBF divided by 100. I compare against that to four decimals, and check CBF and P within 1% as before.

The main edge case is the slice outside the range. The form now creates the product files itself, so I can't pre-fill slice 0 with a marker any more. Instead slice 0 should read 0 in CBF, and OEF there must also be 0 rather than something from dividing by a zero flow. The test pins both down. OEF.qvd and CBF.qvd_P are expected in the same directory as the info file.

The test file needs System.Reflection and System.Windows.Forms, plus a small generic helper to read private fields. The test project has to reference Windows Forms, which the other form-driven tests need too. I'll rename the test to say it goes through Next and yields OEF, and delete the temporary directory at the end.